I want a new licence test that hires a cashier, sells apples, and checks that those sales count toward the licence's apple requirement. Hiring a worker is currently private to the worker tests, so any other test that needs a hired cashier has to copy the whole hiring sequence.

WorkerTest has a private Hire helper. It first polls CashRegisterInStore.All until some register exists, because an asynchronous task that waits on real time places the shop's first register. The poll runs up to 100 times, each pass a Thread.Sleep of 20 and a "wait 0.1". After that it sits at the desk, opens the Workers App, waits for a worker item, selects the next one and clicks Hire As Cashier. The licence test in another class needs exactly this flow, and copying it would give the register-polling workaround two places to drift apart.

I'll move Hire into the shared base class OfficeTest as a protected method and leave its body unchanged. The System.Threading and cash-register usings go with it. WorkerTest then picks Hire up by inheritance and drops those imports. Probably the licence test class also derives from OfficeTest, since it uses EnterSavedStore, SitAtDesk and MoneyShown; I'll confirm that. Existing worker tests should behave the same. The new test pins down that the cashier's apple sales show a count between 1 and 4 against the 20 required.